Histogram sensor plots are sized from the processed sample time count and not from the number of histogram bins. The result is a histogram plot with the wrong number of points: stale or missing bins. Histogram channels should plot exactly their bin data, and other channels should behave as they do today.

Today, when samples are processed, NumberDataPoints always comes from FoundPlotInfo.SensorInfo.ProcessedSampleTimeArray.Count. Those points drive ResizeArrays and, probably, the fill loop that follows. For a histogram input the meaningful data is HistogramInfo.SampleXArray. Its length need not match the processed time sample count, so the plot arrays end up the wrong size for the bins.

I'll pick the count per channel type. When SensorInput equals ChInputTypeEnum.HISTOGRAM and HistogramInfo is non-null, I use SampleXArray.Count. Otherwise I fall back to the processed sample time count. The null check matters, because a histogram channel without histogram info must not throw. I'll also reword the resize comment to say "number of data points". The loop body after this point still needs a look, to confirm it reads from the histogram arrays for histogram channels and stays within the new count. A test should check that a histogram channel's plot arrays match the bin count. It should also check that non-histogram channels, and histogram channels with null HistogramInfo, keep the time-array count.